Add test coverage for schema discovery on UniVerse connections made through the Informix-compatible provider. Today nothing checks what GetSchema returns for "Procedures", "ProcedureParameters" and "TablePrivileges". A UniVerse account with no stored procedures should return empty results. A table the test user creates should report exactly one privilege row, ALL, granted to that user. Without this, tools that browse the schema can regress silently.

The test class already opens per-account connections through Open and runs DDL through IfxCommand, but no test touches GetSchema for procedures or privileges. I want a fact that creates a table in a fresh account, "ifxprivs", and then asks for these three collections. The account has no procedures, so "Procedures" must come back with no rows. "ProcedureParameters", restricted to that account and to a name that does not exist, BINSUB, must also be empty rather than throw. For "TablePrivileges", restricted to BINS, I expect exactly one row. I pull it out with Rows.Cast<DataRow>().Single(), which means adding a System.Linq using.

I check the schema, name, privilege and grantee columns together by joining them into one string. A single Assert.Equal then shows every field in its failure message at once. The grantee should be U2ServerFixture.User, the account the fixture connects as, not a fixed literal. The restriction arrays start with null so the catalog position is left unfiltered.